The test helper that reads a new quest's notification only checks that the quest's name is filled in. A notice with a blank description would still pass. The test should also require a non-empty description, so a missing description is caught.

ReadNewQuest waits up to 600 frames for the UINewQuestNotification form to become visible. It then asserts that notice.QuestGoalView.Name shows non-empty text, clicks QuestButton, and checks that the UIQuestForm opened on the quest at the given stage. The description on the same QuestGoalView is never looked at. If the description binding broke, or a quest were authored without one, the notice would show an empty body and every test using this helper would still pass.

The fix is one more NotEmpty assertion on QuestGoalView.Description.TextMeshProUGUI.text, placed next to the name check. I'll also update the summary comment to say the notice is read for its name and description. The check belongs in this shared helper, not in each caller, so every stage covered by ReadNewQuest gets it. The price is that every new-quest notice used in these tests must now have a description. I'll need to confirm that each quest these tests reach actually has one, or the tests will fail.